When the game enters the inn mode, the inn system is created too late. It is built at mode enter start, but the inn's presentation has to wait on the inn's first states (preload, start), so the system needs to exist while the mode change is still waiting. After the inn completes, the player should embark on the chosen next region rather than go back to driving.

Right now InnBhv implements IGameModeEnterStart. OnGameModeEnterStart checks for GameModeType.INN and then builds m_InnSystem, either loaded or fresh, and calls PostCreate. That happens once the mode has already started, so anything presenting the inn has no InnSystem to wait on during the transition. I'll switch to IGameModeEnterAsyncPreStart, which runs while the mode change waits. Its GameModeEnterAsyncPreStart takes the previous mode too and returns a bool. I'll return true every time so this behaviour never holds up any transition, the non-inn ones included.

The async pre-start hook may probably be called more than once for a single entry. So I'll guard creation with m_InnSystem == null, which stops a second call from replacing a system that has already moved through its states. This works only because OnGameModeExitComplete clears the system on exit. I still need to check that it does. The test that drove entry through OnGameModeEnterStart has to call the new method, passing DRIVING as the previous mode. It should still show the inn in PRELOAD after one frame.